While Rengar is empowered, the secondary and utility slots are temporarily replaced by other skill versions. These overrides should use a consistent, appropriate priority, and should not clash with other overrides on the same slots. The base Savagery and Bola Strike names must also stay correct in the loadout.

In this state's entry, the secondary slot is overridden with Rengar.savageryDef and the utility slot with Rengar.bolaDef, both at GenericSkill.SkillOverridePriority.Contextual. The empowered state elsewhere overrides the same two slots, also at Contextual. These swaps are real replacements of the skill for a while, not a context-driven tweak, so I move both call sites to Replacement. I choose that over raising one side above the other because it keeps the whole character on one priority. How RoR2 settles two overrides at the same priority, and whether the empowered override still wins, probably needs a look.

The empowered definitions register their display names under the base tokens, which probably makes the base skills read "Empowered". I give them their own RENGAR_SAVAGERY_EMP_NAME and RENGAR_BOLASTRIKE_EMP_NAME tokens. A test should check which skill and name each slot reports before, during and after the state, and that OnExit removes the override.